The random-draw locals across the sound, animation and gameplay scripts have inconsistent or unclear names. In ShopSoundSystem's PigDogVoiceEvent the index is called `Ram`, which says nothing about what it holds. These names should be clear and consistent so the voice and draw logic reads plainly, with no change in behaviour.

PigDogVoiceEvent rounds a float drawn from 0 to 13 into `Ram`. That value picks one of three pitch bands: 7 or below, exactly 8, or above 8. It also indexes PigDogVoiceSound. The name `Ram` is unclear. It sits beside the same routine in SoundSystem, where the local is called `Random` and shadows the UnityEngine.Random type name. Other scripts use `Ramdom`, `PipeCheckPoint` or `Random` for the same kind of roll, so I am giving every one the same name, RandomSetting. Matching names let the shop and main voice code be compared side by side.

This is a rename only. The draw range, the rounding, the band comparisons, the pitch values and the clip lookup all stay exactly as they are. PigDogVoiceSound still needs 14 clips, because rounding can give 13. I have to replace all three uses in the if chain and the array index together, or the file will not compile. A check should show that each index from 0 to 13 still gets the same pitch band and the same clip as before.